When the shop is opened from a panel such as Upgrade, it fades in over that panel and the panel underneath is deactivated. Pressing the menu HUD's Back button then doesn't bring that panel back properly. Back from the shop should fade the shop out and show the underlying panel again, with the shop's own close behaviour running.

Today the menu HUD has no handler of its own for the top bar's Back. When the shop (InApp, or Offers) was opened with FadeToPanel, the panel beneath it was deactivated. A plain back through PanelsController's TriggerBack pops the stack but doesn't fade the shop out, so the panel below can stay inactive. I'll add Button_Back on Panel_MenuHUD. It records the top panel, calls TriggerBack, and then checks the new top. If the old top was InApp or Offers and the panel now on top exists but is inactive, it calls FadeClosePanel on the shop with black. Keying off the activeSelf of the panel below keeps the ordinary back path unchanged. That covers shops opened over panels that stayed active and back from any non-shop panel.

In the test scene setup, the HUD's backButton field needs to be wired to a click on Button_Back. A test should open Upgrade, then the shop from Upgrade, then press back. It should check that Upgrade is on top and active with no fade running, and that InApp is inactive. It should also check that the coin counter button is enabled again, which shows the shop's own close logic ran.